Several of the box-enemy classes use throwaway local names such as `xx`, `coSp` and `uu`. These names say nothing about what the variables hold, so the step-on handling and the no-gravity crush loop are hard to read and risky to edit. The locals in this class should get descriptive names, with no change in behaviour, to match the same clean-up in the sibling classes.

In `OnStepUnit`, `xx` is the stepping unit cast to `Enemy`, and the method returns early when that cast succeeds and `additionallEnemyUnits` is false. In `StNoGravity`, `coSp` stores the transform position from the previous iteration. Each frame the loop passes the movement since then, `tme.position - coSp`, to `CheckGround`. If the object hit is not ground or no-edge ground, and it is a `UnitBase` not on the player layer, that unit gets an instant explosion kill. I rename these to `enemy`, `lastPosition` and `unit`. `lastPosition` matches the name the sibling box class uses for the same pattern.

This is only a rename of locals, so the conditions, the `CheckGround(..., true)` call and the order of the update before `yield return true` all stay exactly as they are. Nothing outside the methods can refer to these locals. I still need to confirm the new names do not shadow a field or property on this class or its base. No behaviour test is needed beyond checking that it compiles and that the existing step and crush behaviour is unchanged.